The play-mode test classes each carry their own copies of the same small helpers. Pressing the left mouse button for some frames, clicking a UI button through OnClick, finding a UI object by path, and asserting that the log holds no "Error" or "Exception" lines are written again in CombatTests, QuestTests, MenuTests and ToolTests. Several other suites inline the log assertion outright. The copies drift in name (Press, Hold, Errors, NoErrors) and in detail, which makes tests harder to read and to keep consistent. Every suite should use one shared version of these steps, with the tests behaving exactly as they do now.

Right now CombatTests has a private Press(int frames = 1) that holds "mouse 0" for the given frames, releases it, and waits one more frame. It also has an Errors() method that asserts no Log line starts with "Error" or "Exception". ToolTests has the same press routine under the name Hold(int frames). QuestTests spells out a one-frame press by hand inside ClickNpc, and it has its own Click(GameObject) and NoErrors(). MenuTests has a static UI(path) and a Click(path) that sends OnClick and waits a frame. MovementTests, SkyTests and TerrainTests inline the log assertion, and some of them list the two prefixes in the opposite order. The helpers themselves are identical.

All of these classes already derive from Play, so I'll put the helpers on Play as protected members: Press, Click(GameObject), UI and NoErrors. That is simpler than a static utility class, because the helpers need Frames and Log from the instance. Then each suite drops its copy. CombatTests calls NoErrors() where it called Errors(), and ToolTests calls Press(n) where it called Hold(n). QuestTests' ClickNpc ends in Press(). MenuTests keeps its path-taking Click(string) as a thin overload over the base Click(UI(path)). The overload is fine as a member because the parameter types differ. I'll also name the base method NoErrors rather than Errors, since it reads as an assertion.

The behaviour must not change. Press must keep the extra frame after release and the default of one frame. Click must keep its single trailing frame. The prefix order in the log check doesn't matter, because it is an "or". I should still check that no other suite declares a member named Press, Click or NoErrors that would now hide the base one. The existing tests are the check here: they should pass unchanged, without any new test.